When saving a product's parameters in this form, a failure inside the database transaction is silently swallowed. The batch rolls back, but the form still closes as if the save succeeded, so the user believes the changes were stored when they were not. The save should report the database's error text to the user and keep the form open when the transaction fails. It should close only when everything was actually written.

The save builds one SQL batch that wraps the inserts into zenvodor_wyp__towaryParametry and zenvodor_wyp__towaryParametryMag in a try block. The catch block does a rollback and a return. The command is run with ExecuteNonQuery, and then Close() is called unconditionally. An error caught by the T-SQL catch therefore never reaches the client: the transaction is undone and the window still closes, and the user has no signal that anything went wrong.

The simplest way to surface the failure without restructuring the batch is to have the catch block return the reason. I plan to add a select ERROR_MESSAGE() after the rollback and before the return. On the C# side I switch to ExecuteScalar and keep the returned object. I will check whether the batch produces any result set on the success path. The inserts and the commit probably do not, so the value should be null there. I also treat DBNull as "no error", to be defensive. If there is a value, I show it in a MessageBox prefixed with "Nie zapisano zmian: " and return before Close(), so the user can correct the input and retry. I prefer this to C#-side exception handling because the T-SQL catch already intercepts the error, so a client-side catch would not fire for those cases.

Errors that escape the T-SQL try/catch, such as connection problems, still throw as before. A test should force an insert to fail and check three things: the message appears, the form stays open, and nothing is persisted. A normal save should still close the form with no message.